The quota item picker does not work from the quota chapters and items of the rule database in use. Clicking a chapter in the tree does not list that chapter's own items. The view model also fails if its data manager was never assigned. Bound views do not refresh when the tree, the item list or the selected item changes. A double-click with nothing picked still reports a null item. The wanted behaviour: picking a chapter shows its quota items, the list updates on screen, the window can share its data manager, and a double-click reports an item only when one is picked.

Today `_QdDeViewModelDataManager` starts as null, and `SelectCommandExecute` uses it without a check. Any view model whose owner forgets to assign it fails on the first tree click. The handler expects a `SelectableContentNode<DeItemViewModel>`. If the node is a `DeTreeItemViewModel` with a parent, it calls itself on the parent and returns, so only a root node does any work. For a root node it sets `CurrentSelectedDeItem` and the sync flag, then loads memo and relative data through the manager. It copies tables into the item and its parent `DeChapterViewModel`, and reads rich text from `Rows[0]` when the table has rows. It then points `SelectedDeChapterOwndDeItems` at the parent chapter's list. Last, it runs `DoubleClickCommand` with the item, so a single click behaves like a double-click.

The picker now needs a different model. The tree is built from the quota chapters of the rule database in use. `FillDeTreeData` reads the chapters and the `ItemDe` items and groups the items by `ChapterId`. Each chapter node then probably holds its own quota items. A click in the tree should show that chapter's items and nothing more. No per-click database query, memo load or rich-text parsing is needed. The root-only recursion also stops fitting, because a child chapter should show its own items, not its root's.

I could keep the null default and add a guard in the handler. That would leave the picker silently empty whenever nobody wires a manager. Instead I will construct a `QdDeViewModelDataManager` by default, and add `SetQdDeDataManager` so the window can hand over the one it shares. `SelectCommandExecute` becomes a cast to `DeTreeItemViewModel`, returning on anything else. It builds a new `ListCollectionView` over `chapter.DeItems`, or over an empty list when that is null. I drop the automatic `DoubleClickCommand` call on selection: picking a chapter no longer means picking an item. The usings for `Modeling.Core` and `Common` are probably unused after this and can go, but the compiler should confirm that.

The properties `ItemsList`, `SelectedDeChapterOwndDeItems` and `SelectedDeItem` currently assign silently, so the view never learns of new values. Each setter will raise `RaisePropertyChanged`. `DouleClickCommandExecute` will raise `DeUserDoubleClickEvent` only when `SelectedDeItem` is not null, so subscribers no longer receive a null item.

Other parts have to move with this. The partial class half holding `InitViewModelData` and `FillDeTreeData` wires these commands. In `DeItemsViewModel`, `UpdateDeTreeViewData` should rebuild the tree and re-run the search with `SearchText`, and its old `FjItemController` preload goes away. Whatever consumed the old select-triggered double-click, or read `CurrentSelectedDeItem` and `DataModel` after a tree click, needs checking. Those values are no longer set here.

Tests should pin down several cases. A fresh view model has a non-null manager. `SetQdDeDataManager` replaces it. Selecting a chapter yields a view over exactly that chapter's items, for a child chapter as well as a root. A chapter with null `DeItems` yields an empty view. A node that is not a `DeTreeItemViewModel` leaves the current view untouched. Setting each of the three properties raises `PropertyChanged`. A double-click with no selected item raises no event, and with one raises it once with that item.